In Raporty › Obrót towarami, when the window is narrow, the footer under the results grid keeps a fixed single-line height. Sums that wrap to further lines get cut off, so figures such as "Bilans ilości" are hidden. The footer should grow to show every sum at any width.

Today, when PrepareFooter succeeds, RepositionControls sets panelFooter.Height to dataGridView.ColumnHeadersHeight. That height fits one line of text. labelFooter wraps its text, so at 640 pixels wide the later sums fall below the visible area. I will size the panel with TextRenderer.MeasureText and WordBreak against panelFooter.ClientSize.Width. I add the border difference between Height and ClientSize.Height, and I keep ColumnHeadersHeight as the minimum so a short footer looks the same as before. The Width has to be set before this measure, because the measure depends on it. The layout code that reserves extrabottomItemsHeight for the footer also assumes ColumnHeadersHeight, so it should take the larger of that and panelFooter.Height.

The sums arrive later, from their own thread. The routine that copies the values in calls only PrepareFooter, so the layout never reflows. I will have it call RepositionControls instead. The test opens frmObrotTowarami at width 640 and pumps events until "Bilans ilości" appears. It then checks that the wrapped text's measured height fits inside labelFooter.Height. That assertion probably relies on the label filling the panel, which still needs a look.